Cad objects are sorted by display text in three places: the per-kind sorted list, the list of all objects across kinds, and the cost module's sorted cad objects. Each place carries its own copy of the same loop. This duplication invites drift, for example in how collisions between identical display texts are handled. All three should behave identically and share one definition of "sorted by display text".

Today `SortedValues(kind)` builds a fresh `SortedList<string, CadObjectMod>` and fills it through the indexer with each object's `DisplayText` as the key. `SortedObjects` does the same over every list in `ObjectKinds.Values`, and `SortedCadObjects` in the cost code does it over `CadObjects.Values`. Because they use the indexer and not `Add`, a duplicate display text silently keeps the last object and does not throw. That behaviour has to stay the same in all three. I'll extract one public static helper on `CadObjectsByKind` that takes an `IEnumerable<CadObjectMod>` and returns the sorted list. The other two callers can pass `ObjectKinds.Values.SelectMany(...)` or `CadObjects.Values` directly, which needs `System.Linq`.

I'm making it static and enumerable-based, not an instance method, so the cost module can reuse it without having a `CadObjectsByKind` instance. For `SortedValues`, a null kind or a missing kind must still return an empty list and not null. Passing an empty list keeps that. Each call still returns a new list, so callers can't mutate shared state. A test should check two things: sorting order by `DisplayText`, and that a duplicate display text keeps the later object without an exception.